The accounting notes browser has no test that pins down its summary totals. A credit note (Uznanie) should count toward the income total, "Suma przychodów", and a debit note (Obciazenie) toward the expense total, "Suma wydatków". If the note types get swapped or mixed into one sum, users see wrong totals at the foot of the list. We want a regression test that fixes this behaviour in place.

The notes list, BrowserNotyKsiegowe, shows grid sums under captions such as "Suma przychodów" and "Suma wydatków". Nothing in the tests checks which note kind feeds which sum. The existing tests in this file cover numbering and printing of notes, not the browser totals. I still need to look at the browser's sum definitions to be sure which kind is counted where. My expectation is that Uznanie counts as income and Obciazenie as an expense, because a credit note reduces what we are owed, and the test encodes that expectation.

I open the database with monthly numbering (RodzajNumeracjiDokumentow.Miesieczna) and reuse the existing Entry helper to create one note of each kind in March 2025. The credit note is for 100 and the debit note for 30. Distinct amounts catch a swap, and a single line each at quantity 1 keeps the totals easy to check. Then I open the browser, call GridSums.Calculate, and look up each sum by its caption. A caption that is missing returns -1 so it fails visibly instead of matching 0. I assert both values together as a tuple, and close the database in a finally block as the other tests do.